The image and appendices tests read like working notes. The class summary opens with "Issue 13:" and each test carries a "Job N:" prefix in its comment. The QR test even encodes the text "Issue 13". These labels point to a numbering scheme that means nothing to someone reading the suite later, and the "Job" numbers don't match the order the tests appear in. The comments and test data should describe what each test checks, in plain words, with no issue or job numbers. The test suite should stay readable and self-explanatory as it grows.

The test class covers api/image (web downloads, goods pictures for the mobile app, QR codes) and api/appendices. Its summary starts with "Issue 13:". Each fact has a comment beginning "Job 1:" to "Job 5:", and they appear in the file as Job 3, 4, 5, then 1, 2. Those numbers come from some plan outside the code. A reader can't use them, and their order in the file is confusing. The QR test sends "Issue 13" as its data and builds the expected module matrix from the same string, so the tracker label has leaked into the test data too.

I'm tidying the wording, not the behaviour. I'll drop the "Issue 13:" prefix from the summary and keep the rest, including the note about goods item 1377 and image 13001. I'll strip "Job N:" from each comment and capitalise what's left, so each reads as a short description: an attached image and its thumbnail for the web, goods pictures for the mobile app, a QR code, a record's attachments, an attachment renamed then deleted. I could renumber the jobs to match the file order, but that keeps a meaningless index, so removing it is cleaner.

For the QR test I'll replace "Issue 13" with a neutral phrase, "Hello QR". It has to change in two places that must agree: the query string, URL-encoded as Hello%20QR, and the argument to QRCodeGenerator.CreateQrCode. If the two drift apart, the module comparison fails. Because the test derives the expected size from modules.Count times 6, a different string length needs no other adjustment, even if the QR version changes. The test still pins the bitmap dimensions to pixelsPerModule times the module count, and checks each module's pixels against QRCoder's matrix at ECC level Q.

The same cleanup is happening in the sibling test files. In one, AcccustTests becomes AccountingAndCustomerTests and the "Issue 14"/"Issue 15" regions are renamed. In another, GeonotifyTests becomes GeolocationAndNotificationTests, and in a third, ServiceCollection is renamed ServiceTestCollection. The [Collection("service")] attribute here uses the string name, not the class, so this file needs no change for that rename. I should still search the project for any other "Issue" or "Job" labels left in comments or test data.